Dragging on the colour wheel of the colour picker does not work reliably. Pressing and moving does not send colours as the mouse moves. Depending on event order, the picker may keep sending after the button is released. On a master instance, dragging writes to every element, even channels the user has switched off, although a plain click respects them. The picker in the visual setup has no instance, and dragging there should just show the colour without failing. The wheel's edge clamp also never takes effect. Dragging should behave like clicking: the same colours, the same channels, and only while the button is held.

The wheel handlers all work the same way. They turn the mouse position into an angle and a distance from the centre, call HsvToRgb, and send the result as DMXBefehl entries for the instance's element or master. The drag flag mouseDown is set only in pbFarben_MouseClick and cleared in MouseUp. A click is raised when the button is released, not when it is pressed, so the flag is never set at the moment the drag starts. Whether it ends up set or cleared after a click depends on whether MouseClick comes before or after MouseUp. Either way, press-and-drag is broken. The fix is to set the flag in MouseDown, where the drag actually begins, and leave MouseClick empty so it cannot set the flag again on release. I'll update its doc comment to say so.

The master branch of MouseMove loops over instanz.master.kanaele and adds red, green and blue commands for every DMXElement. The old doc comment says plainly that, unlike MouseDown, it does not check aktiveKanaele. That inconsistency is the second bug: a channel switched off in the instance still follows the drag. I'll copy the MouseDown rule. Keep an index i in step with the foreach, and send when aktiveKanaele is empty or aktiveKanaele[i].wert is true. This assumes that a non-empty aktiveKanaele has one entry per element in kanaele, the same assumption MouseDown probably already makes. That is worth checking against how DMXInstanz fills the list.

MouseMove also dereferences instanz straight after updating pFarbe. The picker used in the visual setup is built with a null instance, so dragging there would throw. I'll return right after the colour preview is updated when instanz is null. The panel still shows the colour, but nothing is sent, which is the only sensible behaviour for a picker whose job is choosing a colour.

While I'm in these handlers, the clamp condition is wrong in three places: the wheel drawing, MouseDown and MouseMove. It compares dist / (pbFarben.Width / 2), which is a saturation value, against pbFarben.Width / 2, a pixel radius. It is effectively never true, so a corner position produces a saturation above one. The right bound is 1. When it is exceeded, dist is set to the radius, as before. Depending on whether dist is floating point, the division may behave differently, but comparing against 1 matches what HsvToRgb is given as saturation.

The drawing loop also creates a new SolidBrush for every filled rectangle, four per step, and never disposes them. That leaks GDI handles while the wheel is drawn. I'll wrap each brush in a using block around its FillRectangle. The rectangles, coordinates and colours stay the same.

Tests should cover several cases. A press followed by a move to the other side of the wheel must change the picker's colour and write the new red value to the element's channel. After MouseUp, a further move must not change the output. A picker built with a null instance must survive a down-and-move and still update farbe. For a master instance with one entry of aktiveKanaele set to false, a drag must write to the active element's channel and leave the disabled element's channel at 0.